The update tests grab the text of Mono's message box with their own reflection code. A new UI test, checking that a 3D view which fails to open is reported in a message box while the main window carries on, needs that same capture. The logic should live in one place so every test closes a message box and reads its text the same way.

Today CheckForUpdate in the update tests registers its own TestProgram.Answer handler for "MessageBoxForm". The handler reads the private msgbox_text field of Mono's message box window by reflection, stores it in a local, sets DialogResult.OK and closes the box. The new test for the mnuView3D menu needs exactly this to check the "An unexpected error occurred:" text. Copying the reflection snippet a second time would spread a fragile dependency on a Mono internal across the tests, so I'm moving it into TestProgram as AnswerMessage. It hands back a Func<string> rather than a string, because the text only exists after the dialog has been answered.

In CheckForUpdate I call AnswerMessage before saving the URL and running the check, then return message() once the finally block has restored Settings.Default.UpdateUrl. If no box ever appears, message() returns null, just as the old local variable did, so the update assertions behave as before. The System.Reflection using in this file is then unused and comes out. No new assertions are needed here: the existing update tests already pin down the message text, and they should still pass unchanged.